The toolbar icon factory leaks GDI handles. Each icon it draws opens Graphics objects and Pens and never releases them. They are left for the finalizer to clean up, and the rising-edge and falling-edge contact icons, as well as the add box, each leave extra handles behind. In a long session, or when icons are rebuilt, such as when monitoring icons are created, the process's GDI object count keeps growing. I want every icon to release its drawing resources as soon as it has finished drawing, while the icons themselves look exactly the same as before.

At present, New() creates the 16x16 bitmap and opens a Graphics on it to set antialiasing and the text hint and to clear the bitmap to transparent. It then returns the bitmap and never disposes that Graphics. ContactRTrig and ContactFTrig pass a fresh Graphics.FromImage(b) and a fresh Pen(Line, 1.5f) straight into ContactBars, and nothing owns either of them afterwards. In the add-box drawing, BoxFrame also gets an inline Pen(Line, 1.1f) that nobody disposes. Each of these is an unmanaged GDI+ object that stays alive until finalization.

I'll wrap each one in a using block. In New(), the using ends before the return. The bitmap keeps what was drawn on it, and each later caller opens its own Graphics anyway. For the trigger contacts, the Graphics and Pen should be disposed before Glyph runs. The comment there already says Glyph opens its own Graphics on the same bitmap, so the first one can be closed before that happens, not kept alive. I could also pass one Graphics through to Glyph, but that would change Glyph's signature. Scoping the objects locally is the smaller change. In the add box, the inline pen gets its own using, separate from the `p` used for the connector lines. That works because the inner using that declares `p` has already closed at that point.

Pen(...) is probably a helper that returns a new Pen each call, not a cached one. I need to check that before disposing it, because disposing a shared pen would break later drawing. The same check applies to FOp and Brushes.Black, which are shared and must not be disposed. To test this, render each affected icon many times and assert that the GDI object count stays flat. Compare pixels against the previous output to confirm the icons still draw the same.